The fade-in on objects that use a _TintColor material does not work as intended. Instead of rising smoothly along the fade curve to the material's original colour, the tint collapses toward black, and when the object is disabled and enabled again it does not fade in again from the start. Each enable should give a clean fade from the start of the curve up to the original tint.

Right now the FadeIn coroutine multiplies each material's current _TintColor by the difference between this frame's curve value and _lastTime. Because it reads back the colour it just wrote, the factors compound, and each factor is only a small per-frame step, so the colour shrinks toward zero instead of following the curve. OnEnable also never resets _fadeInTimer or _lastTime, so a second enable picks up wherever the last run stopped.

I'll capture each material's original _TintColor in Awake, keyed by the Material in a dictionary, and set the colour to that base times fadeInCurve.Evaluate(_fadeInTimer). This is absolute, not incremental, so it cannot drift. A lookup only succeeds if MeshRenderer.materials hands back the same instances in the coroutine as in Awake, which it probably does after the first access; I still need to confirm that. Materials with no stored base are skipped. OnEnable will zero the timer and _lastTime. _lastTime no longer affects the colour. The file may need a using for System.Collections.Generic. A test should check that the tint equals base times curve at several times, and that a re-enable restarts the fade from the curve's start.